The ability button misbehaves around a tap. A second tap can get through while the server reply is still pending. After a failed reply the button shows as active but does not respond. When the cooldown ends, a slot already marked used is pushed back toward becoming active. The button should take one tap per use, recover cleanly after a failure, and keep its used state.

In the READY case the code calls UseAbility() first and only then sets Interactable to false. So anything UseAbility triggers synchronously, including a reply or callback that arrives right away, runs while the button still accepts input. This is probably why a second tap can slip in. The failure callback sets _currentState back to READY and calls SetState(ButtonState.ACTIVE), but it never sets Interactable back to true. The button looks ready, yet the READY branch's Interactable check rejects every later tap. I need to clear Interactable before calling UseAbility and restore it in the failure path. The comment also has to change so it says "before" instead of "right after".

The cooldown-finish code sets _currentState to MANA_COOLDOWN without any condition. If the slot moved to USED while the cooldown was running, that state gets overwritten, and the next StateUpdate may turn the slot active again. I'll guard the assignment so a USED slot keeps its state, and I'll adjust that comment to say "unused".

Tests should cover four things. A double tap sends only one spawn. After a failed reply the button is READY and interactable. A successful reply leaves the button non-interactable. A slot that is USED when cooldown finishes stays USED.